The cleaned output of the email summarizer is off at block boundaries. The first ordinary line right after a quoted header or signature block is being thrown away. When trailing lines after the last signature are skipped, the cleaning pass loses track of how far it has scanned, so a later call can process the same lines again. I want only the lines inside each block dropped, and repeated calls to add each line exactly once.

In the cleaning loop, `_cleanedScanIndex` only advances at the bottom of the body. The trailing-signature branch leaves early with `continue`, so every line dropped there still counts as unscanned. The next call starts from the stale index and walks those lines again, and any retained lines in that range probably end up in `_cleanedLines` twice. The fix is to advance the index in the loop header next to `i`. Then every path moves it forward, including `continue` and any `break` from the inner searches. Adding an increment before the `continue` would also work, but it would be the next bug waiting for the next early exit.

The other problem is the block bounds. The header and signature checks use `i <= loc.End`, and the trailing check uses `i > lastSignature.End`. That only makes sense if `End` is the last line inside the block. The signature detector sets `Count` to the index of the first non-signature line minus `startOfSignatureOffset`. I am changing that to subtract the block's own `Offset`, so `End` is probably exclusive: it points at the first line after the block. Under that reading the inclusive checks drop one good line per block. So I switch them to `i < loc.End` and start the trailing logic at `i >= lastSignature.End`. The 3-line and 20-line thresholds stay as they are. Tests should check that the line right after a header or signature is kept, that lines inside a block are dropped, and that trailing lines after a long final signature are dropped. They should also check that calling the cleaner twice with increasing `maxLine` never duplicates output.